The data library's namespaces are a patchwork. Classes sit under Bravotix.Qyd.Data.LocalDeclarations, Bravotix.Qyd.Data.Declarations, TaxFiling.Enterprise.Data.Declarations, Tax.Returns.Data.FormNNN and Bravotix.Ralnevio. They belong to one product, but nothing in the names groups them, and the code-table reader still points at types under the old names. Everything should live under one Bravotix.Qyd.Data tree: the local code tables under Bravotix.Qyd.Data.Hd, the 07 headers under Bravotix.Qyd.Data.Hd07, and the Zenmetor07 forms under Bravotix.Qyd.Data.Zenmetor07. The code should build and read the same XML files as before.

The reader class reads registration and code-table rows from tax bureau XML files. Today it lives in Bravotix.Qyd.Data.LocalDeclarations. Two methods, GetSzpmRowsByPeriod and GetSzpmRowsByMonth, load a file through Header07Declaration.DeSerial. Each returns null if the object or its TaxItemRows is null. Otherwise it keeps the TaxItemRow entries whose TaxItemCode matches zsxmdm and that pass the period or month filter. The kept rows are copied from an ArrayList into a typed array, which is wrapped in a fresh Header07Declaration. Every mention of those two types is fully qualified as Bravotix.Qyd.Data.Declarations.

That namespace is being renamed to Bravotix.Qyd.Data.Hd07, and this file's own namespace is moving to Bravotix.Qyd.Data.Hd. Once the type files move, every fully qualified reference here stops compiling. That covers the return types, the DeSerial calls, the foreach variables, the array allocations, the casts and the result objects. Nothing about the filtering is wrong. The break comes only from the names.

I could add a using directive for Hd07 and shorten the references, but I'll keep them fully qualified. A NewDataSet class exists both in the Hd namespace and in Hd07; the comment on the Hd one says as much. Importing Hd07 into a file in Hd would not make NewDataSet resolve to the wrong class in code that relies on the short name. Spelling out Bravotix.Qyd.Data.Hd07 keeps the file unambiguous and keeps the edit a mechanical substitution. C# has no namespace alias that could keep the old names working for outside callers. The rename therefore has to reach every call site in one pass, not be phased in.

The serialized files are what I worry about most. The roots are set explicitly with XmlRootAttribute, for example SB_ZJYJE, DJ_FCS and DJ_CJBBZ. XmlSerializer does not write CLR namespaces into the XML, so existing files on disk should deserialize unchanged. Two things still need checking: any XmlInclude or XmlType that names a type, and any code that builds a type from a string holding the old namespace, such as Type.GetType calls or configuration entries. Those would fail only at run time. One file also holds Tax.Data.Declarations.CountryCodes next to the Hd07 block. That namespace isn't part of this rename and should be left as it is.

Beyond this file, everything that imports the old names has to follow. That means the Zenmetor07 accounting report variants now under FB611, FB621 and FB631, the SB065 and SB069 files and the Zzs and Zzs3 headers. Their DeSerial calls move from Bravotix.Ralnevio.Util.StaticLib to Bravotix.Qyd.Util.StaticLib. After that, a project-wide search for LocalDeclarations, Bravotix.Qyd.Data.Declarations, TaxFiling.Enterprise, Tax.Returns and Ralnevio should find nothing. UI or service code that calls GetSzpmRowsByPeriod or GetSzpmRowsByMonth probably names the old namespace too.

For tests, the build itself is the first check. After that I want a sample header file run through both methods, with a check that they return the same TaxItemRow entries, in the same order, as before the move. That proves the deserializer still maps the on-disk XML to the renamed types. A file with no TaxItemRows should still give null. A code that matches nothing should still give a Header07Declaration with an empty array. A round-trip through Serial and DeSerial for one Zenmetor07 AccountingReport2 variant would cover the other namespace tree.